The projectile arc code in the ultimate parts uses a misspelled local variable, `startOffment`, for the starting height offset. It should read `startOffset`, so the trajectory math is clear and searchable while the projectile's flight path stays exactly as it is.

In the update loop, progress advances by `Time.deltaTime * (distanceToTarget / timeToImpact)`. The height comes from a parabola that follows a gamedev answer cited in a comment. It takes the start offset, the tangent of `projectileStartAngleInDegrees` and the distance `x`. The start offset is copied from `projectileStartYOffset` into a local named `startOffment`, which reads as a typo and hides that the term is the parabola's constant.

The fix is a straight rename to `startOffset`, applied to the declaration and to both uses in the `yOffset` expression. I keep the local copy and don't inline `projectileStartYOffset`, so the formula stays readable against its reference. The computation and `transform.position` come out identical, so no behaviour test is needed beyond a compile check. No other files change alongside this, so I will probably also look for the same misspelling elsewhere.